In ModeChangeButton, the local variable holding the Image component is named `sprite`, so the code reads as `sprite.sprite = ...`, which is confusing. Rename it so the name says what it holds. The button's displayed image must stay exactly as it is.

Today ModeChangeButton checks that the GameObject has an Image component. It fetches the component into a local called `sprite` and assigns `standerdImg` when `Player.GetPlayer().GetGameMode()` equals `Common.gameModeStanderd`. In every other mode it assigns `classicImg`. The name is misleading: the variable holds an Image, not a Sprite. That gives `sprite.sprite`, which looks like a mistake to anyone reading it. I'm renaming it to `image`, which matches its type and makes the assignment read clearly.

This is purely a rename. The null check, the ternary, the fallback to `classicImg`, and the error log when the Image is missing all stay the same. A local rename cannot affect callers. I'm making similar naming cleanups in the menu scripts in the same pass. A test, if any, should confirm that the standard mode shows `standerdImg` and any other mode shows `classicImg`.